When a user types a tax amount on a document line, the tax rate that comes back is wrong. A tax of 13 on a net total of 100 should give a rate of 13, since rates are percentages everywhere else on the line. Instead it comes out as a fraction, probably 0.13. Then the taxed totals computed from it no longer match what the user typed. Please fix the back-calculated rate. The grid's line recalculation rules also have almost no test coverage, so lock down their current behaviour for quantity, total, discount, price, rate and tax edits, and for unit-rate conversion.

The tax-total handler back-calculates the rate only when the price is non-zero; a product with no quantity counts as one unit. There it divides taxtotal by discounttotal and hands the result to FormatData.FormatTax. The comment next to it assumes FormatTax scales that ratio into a percentage. The rate-edit path treats taxrate as a percentage, though: a rate of 13 on a net 100 gives a taxed total of 113. So if FormatTax only rounds, which seems likely, a typed tax of 13 turns into a rate of 0.13, and every later recalculation from that rate is wrong.

The simplest fix is to multiply the ratio by 100 before formatting. I could make FormatTax do the scaling instead, but other callers probably pass it values that are already percentages, and scaling inside it would break them. The zero-discounttotal branch, which sets the rate to FormatTax(0), stays as it is. I'll also rewrite the comment to say plainly that the rate is a percentage.

While I'm here, the calculation helpers need real tests. The existing test only checks GridRowCalculateHandler.ChangeCloumn for a simple qty-times-price total. Results depend on the decimal-place settings, so each test first sets DitDefInfo to two places for quantity, price, total, discount and tax. I'll keep that in a small helper so the rounding is the same in every test. The test file probably needs ValtaRia.Common imported for DitDefInfo or XwMath. I still need to check which namespace each of them lives in.

For a quantity edit, one line covers every derived figure: 3 units at 10, discount 0.9, rate 13, cost price 4 and a fee of 1. It should give total 30, net 27, net price 9, taxed total 30.51, taxed price 10.17, tax 3.51, and the three remaining fields (adtotal, intotal, inprice) at 18, 28 and 9.33. The limit case matters too. Setting the quantity to 200,000,000 pushes the total past one billion. The line's figures, including costtotal at 12, must stay as they were, and maxerrorvalue must start with "运算结果金额列". The zero-quantity product case should price as one unit and then put qty back to 0.

The other edits each get a case. A total edit of 100 over 4 units gives a price of 25, and at 0.9 a net total of 90 and a net price of 22.5. A discount of zero or less becomes 1, so the net total goes back to 100. A price edit with a quantity but no price or discount sets the discount to 1. A rate edit on an undiscounted line uses the gross price and total as the net ones: 13 on 100 gives 113, 56.5 and 13. The tax edit case is the one that pins the fix: tax 13 on net 100 must give rate 13, taxed total 113, and a net total still at 100.

Finally, unit conversion and the math helpers. CalcBaseQty(0.125, 3) should round to 0.38 and CalcBasePrice(25, 12) to 2.08. A rate of zero must leave the value unchanged rather than divide or multiply by zero. XwMath.RoundTo of a null rounds to 0, while XwMath.Abs of null stays null. Both are easy to regress without noticing, so the tests should cover them.